Every menu-driven test class (story mode, menu rules, Play Games, purchases, and probably others) keeps its own private copy of the same scene-object lookup: take the last live instance of a type. Some classes also copy the same sequence for getting from the main menu to the team page. The copies have already started to differ in form. When one needs to change, each class has to be found and edited. I want one shared lookup, and one shared way to reach the team page, that every menu test uses. Test behaviour should stay the same.

In this story mode test class there is a private static Find<T>, constrained to UnityEngine.Object, that returns UnityEngine.Object.FindObjectsOfType<T>().Last(). Almost every step goes through it: Open, Answer, CreateTeam, LockedAlpha, and the assertions on dialogs, the progress model and the managers. MenuRulesTests and PlayGamesTests have a copy that is the same except for an explicit private modifier. PurchaseTests has one that indexes found[found.Length - 1] instead of calling Last(). These do the same thing but are written differently, which shows the copies are already drifting apart.

The "last instance" rule is what holds these tests together. Dialogs and message boxes stack up, and the newest one is the one the test means. That rule belongs in one place. If it ever has to change, for example to skip inactive objects or to fail with a clear message when nothing is found, I want to make that change once. I do not want it to come out different in four classes.

I'm moving the lookup onto a shared static class, MenuScene, with the same Find<T> signature and the same Last() semantics. In this file the change is then mechanical: delete the private helper and write MenuScene.Find<...> at every call site. That covers StoryModeManager, MessageEvent, CharacterCreation, PlayerProgressView, PlayerProgressModel, LevelRewardDialog, TeamCustomizeManager, StatsCusomization, EffectSelectionStoryMode, LevelDetailDialog, EventDetailDialog, PlayerProgressController and MapResetButton. Using the qualified name instead of a using-static import, or a one-line forwarding method, keeps it plain where the lookup comes from and gives no local helper a way to drift again. A shared base class for the tests was another option, but static fixtures are simpler and don't force any inheritance on xunit classes. PurchaseTests already implements IDisposable.

The second duplication is the walk to the team page. MenuRulesTests and PurchaseTests both set LastDailyRewardTime to now so the daily reward dialog stays away. Then both call Scenes.Register and load MainMenu. Next they run 2s, call OnTouchToPlay, run 3s, call OnPlay and run 3s. That becomes MenuScene.OpenTeamPage, which returns the MainMenuScript, because MenuRulesTests returns the menu and PurchaseTests ignores it and then finds TeamSelection. The timings and the daily reward setup have to move over exactly. Otherwise dialogs such as DailyRewardDialog may pop up where the tests don't expect them. PlayGamesTests keeps its own OpenMenu. It doesn't go as far as OnPlay, and one of its flows wants the daily reward dialog, so it only switches its Find calls.

One edge case needs care. FindObjectsOfType(...).Last() throws when nothing is found, and so did the old indexing form in PurchaseTests. Tests that rely on that, and assertions like Assert.Empty(FindObjectsOfType<MessageEvent>()) that call Unity directly, keep working as they are. I'm leaving that direct call alone on purpose, because it checks for absence, not for the last instance. Other test classes with their own Find copies probably exist and should move over too. I'll look for them.

There is nothing new to assert. The existing suite is the check. The story mode tests cover level data, reward claims, character creation, skill points, effect tryouts, the unlock flow and completing story mode. The menu rules tests cover the daily reward ordering and the rating dialogs. The purchase tests open the special team, and the Play Games tests cover conflict dialogs. All of them should pass unchanged, with Engine.Exceptions still empty. That shows the shared lookup and the shared navigation behave the same as the copies they replace.